Weapon slots are compared by bare numbers across the HUD, scene and mannequin code: 0 for main, 1 for sub, 2 for knife, 3 for throw, and 4 for the slot count. This is easy to misread and to get wrong when slots change. Slot checks should name the slot they mean.

In HUDChangeWeapon, the button handler decides whether a tap reloads or switches weapons. It does this by comparing GetCurWeaponOrder() with the literal 0 for BtnMainWeapon and 1 for BtnSubWeapon. A comment has to explain that order 0 is main and order 1 is sub. The same magic numbers appear elsewhere: 2 for the knife in HUDCutBR, 3 for the grenade in HUDChangeWeaponUiBR, and 4 as the slot count in the scene loops and in the Mannequin arrays. I'll compare against (int)EquipmentType.Primary and (int)EquipmentType.Secondary, so the slot mapping sits in one enum and not in scattered comments.

Behaviour stays the same only if Primary is 0 and Secondary is 1, and I still need to confirm the enum values. The order should also follow the comment in SceneGameMulti: primary, secondary, melee, throw, with COUNT after them. Mannequin's touch-sound loop and Random.Range(0, 4) also use 4, but that 4 counts voice lines, not weapon slots. It needs its own MAX_SOUND constant and should not use EquipmentType.COUNT. A test should confirm that tapping the slot already in hand reloads and tapping the other slot switches.